When Jim dies on day one or two and the day restarts, the pets come back, with their dialogue reset, and patience returns to 200 or 125. The pet tally does not reset, though. It keeps the count from the failed attempt, and the on-screen count shows that stale number. Collecting the restored pets then gives a wrong total. After a retry, collecting all five pets and walking back should reach the end-of-day screen as it does on a first attempt. Other days should behave as they do now.

The restart block sets the health bulbs active and puts `Jim.Instance.iState` back to `Alive`. For `dayCounter` 1 or 2 it also re-enables that day's five `PetTalk` objects, zeroes each one's `dialogCounter`, and sets `patienceCur`. Nothing resets `Jim.Instance.petCounter`. Pets collected before death still count, and the restored pets can be collected again on top of them. That probably breaks whatever compares the tally against the day's pet total to end the day. The `txtPetCountCur` label keeps showing the old number too.

My fix is to set `petCounter` to 0 inside each of the two day branches, next to the pet and patience resets, and to write the new value into `txtPetCountCur` straight away. Otherwise the HUD stays stale until the next pet is collected. I won't reset it unconditionally above the `if`. The existing comment says other days keep their pets and patience, so the tally should stay with them. Wiping the count while leaving the pets gone would make those days impossible to finish. I'll update the comment to say the tally is restored only on days one and two. I should also check whether anything else caches the pet count and would need the same reset.

For the test, the existing story test already drives a restart and asserts patience is back to 200. After that point it should collect all five day-one pets, walk to the origin, and assert that `txtEndofDayHeader` reads "END OF DAY ONE". That confirms the retried day ends after exactly five pets.